The PDF export class is hard to read and maintain. Local names such as `bitmap1`, `image1` and `wmimage` are awkward. Parameters `Ellipse` and `PlotRect` break naming conventions, and the first shadows its type. The private helper `GetXAligenement` is misspelled. In the text-block drawing path, the width check and the wrapped-text fallback use a second rectangle that duplicates the one already computed, and the font is built twice. Tidy this code so it reads consistently and keeps no redundant state. Exported documents should look the same as before.

Several methods in this export class carry leftover clutter, so this is mostly a readability pass. `DrawChart` and the image-drawing method use numbered or oddly named locals (`bitmap1`, `image1`, `wmimage`) even though each scope holds only one of each. `DrawEllipse` takes a parameter named `Ellipse`, the same as its type, and `DrawPolyline` takes `PlotRect` in PascalCase. I'll rename these to `bitmap`, `image`, `xImage`, `ellipse` and `plotRect`. Each is local to its method, so nothing outside changes.

The alignment helper `GetXAligenement` is misspelled. It is private static, and its two callers are the text-drawing paths that build an `XTextFormatter`, so I'll rename it to `GetXAlignment` and update both call sites. I should still search the project for other references before relying on that. Being private, it shouldn't have any outside this class.

In `GetRenderBitmap`, the code copies `options.DpiX` and `options.DpiY` into locals named `width` and `height`. Those names are misleading, because they hold DPI values, not dimensions, and they sit right next to `r.Width` and `r.Height`. I'll drop the locals and read `options.DpiX`/`options.DpiY` directly in the `RenderTargetBitmap` constructor. The arithmetic stays identical. The locals were read before the `source == null` check, so they only cost a read of `options`, and no behaviour hangs on that ordering.

The text-block method is the part that needs the most care. It already builds `xfont` and measures the text with it, but then creates a second `XFont` with the same family, size, style and options for the `DrawString` call. Reusing `xfont` is equivalent. The method also builds `rect` from `p.X`, `p.Y`, `tb.ActualWidth` and `tb.ActualHeight`. It compares the measured width against `rect.Width` and passes `rect` to the formatter in the wrap case, yet it passes `xr` to `DrawString` in the non-wrap case. Collapsing onto `xr` makes both branches draw into the same box and removes the redundancy. Before I commit to that, I need to confirm how `xr` is built earlier in the method. If it uses the same origin and `ActualWidth`/`ActualHeight`, this is purely a cleanup. If it is adjusted in any way, such as offset or padding, then the wrap threshold and the wrapped-text box shift slightly, and that should be a deliberate choice. The other text path already uses `xr` for its formatter, so unifying on it is probably the intended shape.

In `FindVisualChildren<T>`, the test `child != null && child is T` followed by a cast becomes a single pattern match, `child is T typedChild`. A type pattern already fails for null, so the explicit null check is redundant and the yielded values are unchanged. The recursive call still receives `child` as before.

There isn't much behaviour to pin down with tests here, since the point is that output stays the same. A useful check is to export a view containing a chart, an image, an ellipse, a clipped polyline and text blocks in short, long and differently aligned forms, then compare against output from the current code. A unit test on `FindVisualChildren` should confirm it still yields every matching descendant, nested ones included. Text that is just wider than its block is worth including, because it exercises the switch to the wrapping formatter where `xr` now governs both the threshold and the drawing area.